Well readings can't be fetched in one flexible call today. Callers such as the sync and reporting paths need to ask for well readings by one well or a list of wells, by route or stop, by a date range of whole days, and by sync state for the Sync, Count and NoSync modes, all through the same request context the other reading types use. Plain lookups by well or list of wells should keep returning what the existing shared queries return, leaving out deleted rows and rows without a reading number. Readings should not come back twice.

The well reading data access class has save and update logic but nothing that reads a set of readings driven by a RequestContext. The sibling classes for well tests, odometer readings and digital gas meter readings are getting the same kind of method, so I am writing this one to the same shape. Callers that today pick readings some other way can then go through one entry point for every reading type.

When no mode is set, I keep to the existing shared queries in StringConsts. A list of StopObjectIDs goes through CoreReadingMultipleObjectsQuery, filled in with WellReading, Well, WellID and the id string from ReadingFilters.IdList. A single StopObjectID with no dates goes through CoreReadingQuery. Those queries already leave out deleted rows and rows with no reading number, and callers rely on that. If the id list turns out empty, I return an empty list rather than format a query with an empty IN clause.

In every other case I build a LINQ query on mainEntities.WellReadings, where a null filter means "don't filter". ReadingFilters.DateRange turns the context into a from bound that is included and a to bound that is left out, taken on ReadingDate. ReadingFilters.ShouldSync gives the ShouldSync value for the Sync, Count and NoSync modes, or null. The route and stop filters need a join from WellID to StopObject, restricted to StopObjectTypeID 1 for wells, and then on to Stop for RouteID and StopID. I join only when either filter is set, so the plain case stays a simple query. A well that shows up under more than one StopObject row could repeat readings, so I call Distinct before ToList. I keep the result as a materialised list inside the using block so the context is not disposed under a lazy enumerable.

Tests should cover these cases: an empty id list gives back nothing; a single well with no mode matches the shared query, with no deleted rows and no rows missing a reading number; a reading at exactly the to bound is left out and one at the from bound is kept; route and stop filters return each reading once, even when joins repeat; and the ShouldSync filter applies only in the sync-related modes.